When users pick which account figures (such as Funds, Margin and Equity) appear in the balance view, the launcher forgets that choice at the next log-in. The selection should be restored when the application starts and kept when it exits, so users don't have to redo it every session.

Today the launcher's Main creates the per-user Config directory and gets CrashCheck.Instance before building the Autofac container, and in its finally block it only calls crashCheck.ShutDown(). Nothing tells StreamingFiguresViewStateFacade to read or write its state. The balance view's controller reads and changes visibility through that facade's Instance, so choices last only as long as the process. The facade already exposes LoadStreamingFigures and SaveStreamingFigures, and the repository holds a FilePath. I will load once at start-up, after the per-user Config directory exists and before any control is built. I will save in the same finally block that shuts down the crash check, so the choice is written even when the run ends abnormally.

I am doing this in Main rather than in each balance view, because several views share the singleton and saving per view would race. One edge case needs a look: if ShutDown throws, the save is skipped. A test should cover both load and save. It should delete the file, load, untick a figure, and check that the facade reports it hidden. Then it should save and check that the repository returns only the remaining figures. Separately, the duplicate Clear click handler in the balance view goes, since the designer already wires it.